On the financing screen, "Registrar pagamento" on a contract that has an instalment schedule ignores that schedule. The payment is recorded the way a contract without a schedule is, through the generic rule. The oldest open instalment is not marked as paid, and its commitment in the agenda stays pending. The account balance and the instalment list then disagree. For contracts with a schedule, a payment from the contract row should settle the oldest open instalment through its agenda commitment, in the account the user picks, just as settling it from the Agenda would. The message shown should describe that rule.

Today the registrar flow always ends in quit.RegistrarPagamento. This holds whether or not quit.Olhar(c).SemCronograma is true. The preview text also always appends RegraDoPagamento. A contract generated with its parcelas already has one previsto per instalment, so a payment recorded beside those never settles any instalment. ParcelasAbertas does not drop, and the agenda keeps showing the instalment as due. The new screen test expects the opposite. After paying 1.066,19 on the 12-instalment loan, it expects the saldo at 11.053,81, 11 instalments still open, Parcelas[0].Paga true, and the account debited.

The clean way is to reuse BaixaDePrevistoService.Baixar rather than write a second settlement path. Baixar already links the lancamento to the previsto and marks it as baixado. With the other change to that service, it also re-amortises when the instalment number exceeds ParcelasTotal. So in the confirm handler, when the contract has a schedule, I take the open parcela with the lowest Numero (Numero ≥ 1, not Pago) from ParcelaRepository.DoContrato. I fetch its previsto with PrevistoRepository.DaParcela. I move the previsto to the chosen account, and only while it is not yet baixado, so an already-settled one is never touched. Then I call Baixar with the typed date and the negated value. If PagamentoObservacao is filled, I write it onto the lancamento, but only when the lancamento has no observation of its own. After that I reload the list, build a message with the instalment number, date, amount, account and the new saldo, and return early. Contracts without a schedule keep going through RegistrarPagamento unchanged.

There are edge cases. A schedule may have no open instalment left, or an instalment may have no agenda commitment. Both throw InvalidOperationException with a Portuguese message, which the existing catch presumably turns into the Resultado. The pending fields are already cleared before this point, so the row resets either way. The preview message also has to switch: RegraDoPagamento stays for contracts without a schedule. Contracts with a schedule get a sentence saying the amount pays the oldest open instalment through its agenda commitment.

The view's form bindings move to the Tela.Pagamento* properties and the AmortizarExtraCommand, so the headless test can type into the real fields. The test should pin down several things. Only the one account appears and it is preselected. The "não tem parcelas nem taxa" wording must not appear. An empty value gives "Informe o valor — ex.: 6.000,50. Nada foi gravado." Then come the saldo, the open-instalment count and the account balance after the payment, and again after a 3.000,00 extra amortisation that reduces the term.